The CSV member import has several defects. Importing the same file twice with one parser fails on the second run: the first file's global name=value properties are still held, so each property line is reported as an error. Line numbers in error messages skip comment and property lines, so they point to the wrong line. Offers skipped during an Update row are not included in the skipped total. A missing or unreadable input file crashes the application instead of finishing the import with an error. Each run should start clean, report true line numbers, count skips fully, and end gracefully.

Right now `ParseFileWorker` fills `globalProps` as it reads name=value lines, but the dictionary is a field that never gets emptied. When the same `CsvParser` is run a second time, `Add` throws on every property name the first file already set. Each of those lines then counts as an error, and the previous file's values leak into the new run. The doc comment already describes the scope as "rows that come after it in the file", so the fix is to clear `globalProps` at the start of the worker. That is a better choice than making a new parser for every file, because callers can reasonably reuse one. I'll also update the comment to say the scope is the same file.

Line numbers are off because `lineNumber++` sits inside the `if (isRowProcessed)` block in the `finally`. The comment and property branches clear that flag before they `continue`, so those lines are never counted. Any later "Unable to parse column … at line N" message then names a line too early. I'll move the increment out of the condition so the `finally` counts every line read. `rowsProcessed` and `OnRowCompleted` stay inside the condition. A test with comment or property lines above a bad ResetPassword value should check that the reported number matches the real file line.

`UpdateMember` declares its own `int skipped = 0` and passes that to `ProvisionOffer`. Any offer skipped during an update is counted there and then lost. I'll add a `ref int skipped` parameter, drop the local, and pass `rowsSkipped` from the Update branch the same way `errors` is already passed.

If the input file is missing, or the log can't be created, the exception escapes the worker. Only the abort case has a handler, and it assumes `log` is open. I'll add a general `catch (Exception)` after the existing catch. It writes an "Unexpected exception occurred" entry only when `log` is not null, then increments `rowsWithErrors`. The existing `finally` then finishes the run as usual, so a missing file should end with a total of 0 and one error; a test should check exactly that. Elsewhere, the completion dialog text and the tests' import helper probably need to match the "rows processed" wording and accept a parser that is reused across runs.